The fail-report buttons for cable and adapter results need tests that drive a real test run and then check the mail that goes out. Right now the helpers that run a cable test or an adapter test can only be used inside their own test classes, so a separate mail test class cannot reuse them.

In the adapter test class, AdapterTest is a private helper. It writes the adapter record and log files through AdapterTestFiles and waits for PlugIN_Flag to become CST_APROM. It then selects Main_AdapterPage, clicks BTN_AdapterSendTest and waits for TB_AdapterEngineerCode to fill. The cable test class has a matching private CableTest. The new mail tests need both helpers unchanged, because a report is only possible after a result exists and, for adapters, its code. Copying them into the mail class would give two copies to keep in sync.

I'll move AdapterTest as public into the AdapterSamples module next to AdapterTestFiles, and move CableTest into Samples next to TesterFile. The existing test classes then call them unqualified, as they do the other sample helpers. The call sites stay as they are, since the signatures and optional parameters don't change. The existing adapter and cable tests should keep passing unchanged. That confirms the move changed nothing, and the mail tests then show the helpers can be reached from another class.